Opening the free-mode garage can fail for a player who owns buses but has no bus selected yet (the saved selection is -1). The selected bus should default to the first owned bus before anything reads it. Also, the control mode chosen in settings is applied wrongly to the bus: gamepad and mouse end up swapped. Both should behave correctly so the garage loads and the chosen controls work.

In the garage setup, once IsHaveAnyBus() is true, the code immediately indexes boughtBuses with selectedBus to check isDlcNeeded. The fallback that turns -1 into 0 only runs later, inside the block that calls SelectBus, so with no selection the DLC check reads index -1 and throws before that fallback is reached. I'll move the defaulting to the top of the first block, before the first index, and drop the now-redundant copy. The second block then reads the already-defaulted value. Index 0 is valid there because the player has at least one bus.

For controls, the code passes (int)controlInput.control + 1 to both vehicleInput.setControl and rotate.setControl. setControl expects 1 for Key, 2 for Mouse, 3 for Gamepad and 4 for Rul, but the enum's order probably puts gamepad second and mouse third, so +1 swaps those two. Reordering the enum would change saved settings and every other place that uses it, so I'll use a small lookup from enum index to code (1, 3, 2, 4) and compute one value for both calls. Tests should cover opening the garage with selectedBus at -1, and that each control choice reaches setControl as the right code.